Importing an outside quote's lines into a quote gives a different result on the first import than on a later one. With the re-import flag set, the page revises the quote's lines from the outside quote and prices them. On a first import it only generates the lines, so the quote gets lines that may lack the revision and pricing a re-import would apply. A single "import lines" action should leave the quote complete. New lines should follow the quote's existing lines, carry quantity, list price, price and amount, and use the outside quote's own price where it gives one.

Today btnDRMX_Click branches on ImportQueryFlag. When the flag is "Y" it calls XLWBBJDUtils.Reimport with the long list of page parameters, and Reimport keeps its own transaction. Otherwise it opens a transaction on DBERP and calls XLWBBJDUtils.InsertBidMx. That path turns any returned message into an exception, rolls back on failure and copies the error into sMsg. The two paths never meet. A first import therefore gets only what InsertBidMx does, and the revision and pricing logic runs only on re-import.

The user wants one pass. Reimport already knows how to match quote lines to outside quote lines and price them: the parameters it receives (price book, tax flag, metal price sources, decimal places) suggest as much. What is missing on a first import is just the rows for it to work on. So I want the first-import branch to do nothing more than create bare quote lines. Each needs the quote id, a line number, a display order, the outside quote id and the import line number XLWBBJDMX_DRHH. After that, Reimport runs every time. Reimport probably finds lines by the outside quote id and DRHH, so those two keys must be on the new rows. I'd rather insert exactly those columns than call InsertBidMx first and then Reimport. I can't be sure what InsertBidMx fills or checks, and one pricing path is easier to trust than two overlapping ones.

The insert takes outside quote lines for sWBBJDID under sSELBJDID. It skips any line whose model (XLXHID) or spec (XLGGID) is blank, and any line already on the quote with the same outside quote id and DRHH. Line number and display order are each the quote's current maximum, or 0 if there are none, plus row_number ordered by DRHH. That way new lines come after existing ones in import order. The not-exists guard also makes a repeat harmless: lines already brought in are left to Reimport rather than duplicated. I only insert when sBJDID is non-empty, because a blank quote id would create orphan rows.

There are some consequences I accept. The insert is a single statement run directly, not wrapped with Reimport. Reimport's transaction stays as it is, so a Reimport failure does not remove freshly inserted bare lines. Those lines would be picked up again on the next import. Without the old try/catch, a database error from the insert now surfaces as an exception instead of a message in sMsg. Messages from Reimport still go through ShowMessage, and the existing handling of txtCloseFlag stays unchanged. The method's summary comment needs rewriting to describe the new order: generate missing lines, then revise and price through Reimport.

Whether InsertBidMx is still used anywhere else needs a look. If not, it may become dead code, but I leave it alone for now.

A test should drive the real page flow. It should clear the quote's lines, open the lines page with BJDID, SELBJDID, WBBJDID, price book, category, date and tax flag, then press the import-lines toolbar button. An unknown spec like 3×50 makes the page ask through DRASKInfo. The test then posts with txtCloseFlag set to "Y" through ImportDetailButton and checks that the success message appears. It must also pin the resulting rows: line numbers 1 and 2 in import order, and spec, quantity, list price, price and amount for each. The second line should carry the outside quote's own price, 50, rather than the list price of 45. That proves Reimport priced lines on the very first import.